On a machine whose number format uses a comma as the decimal separator, as German systems do, number handling breaks. Reading a factor such as "0,25" either fails or gives a wrong value, and converting a decimal to a fraction produces nonsense. Both should give the same results whatever the current culture is. A test should guard this behaviour.

The Faktor constructors already turn commas into dots, but they then call double.Parse without a culture. Under a German-style culture the dot counts as a group separator, so "0.25" probably comes back as 25. BruchSolver.DezimalZuBruch has the mirror problem. It builds its string with "" + zahlAlsFloat, which under a comma culture gives "0,25". IndexOf('.') then returns -1, and the count of digits after the point comes out wrong. My fix is to parse and format with InvariantCulture at both points, so the normalised dot stays meaningful. I also return zero decimal places when there is no dot at all. Setting the culture once at app start would only hide the problem.

The test should switch CurrentCulture to a comma-decimal, dot-group format, restoring it in a finally block. Cloning InvariantCulture and changing its separators avoids depending on installed cultures. It should check that "0,25" reads as 0.25 and that the fraction output contains \frac{25}{100}.